The step that fills in default start and end times, when a line in the input `starttimes.data` or `endtimes.data` file is blank, does not build cleanly. The hour-to-text conversion should resolve without ambiguity so that defaults like "7:00" get written.

When `File.ReadLine` returns an empty string for slot `c`, the loop writes a default into the same slot. Start times are the hour `c + 6` followed by ":00", and end times are the same hour followed by ":45". The hour goes through `System.Convert.ToString((c + 6))`. `c` is probably the Small Basic `Primitive` type. If so, `c + 6` is also a `Primitive`, and that type probably has implicit conversions to several types: string, the numeric types and bool. That would leave `Convert.ToString` with several equally good overloads, so the compiler cannot pick one.

I plan to cast the sum to `string` before the call. That selects the string overload and relies on the `Primitive`-to-string conversion, which should give plain digits such as "7" or "17". Casting to `int` instead would add a numeric step for no gain, and a decimal-valued `c` would behave differently. The file paths, the line index `c`, the suffixes and the increment of `c` all stay as they are. A test should start from empty data files and confirm that the start-time file holds "7:00" on line 1 and "17:00" on line 11, and that the end-time file uses the same hours with ":45".